The sidebar test harness always starts Outlook with the debug UI (the Debug menu) turned on. That is fine for the sidebar's own tests, but the views tests reuse the same probe, and the Debug menu changes the views they check. The views tests should run with the debug UI off, while the sidebar tests keep it on.

Today the probe's Start method passes a fixed settings dictionary to StartOutlook, and "_Debug.EnableDebugUi" is hardcoded to 1 there. The views tests subclass this probe (ViewsProbe derives from SidebarTest.Probe), so they always get the Debug menu too. That menu alters what the views show, which skews any assertion about them. The hardcoded setting, shared by every subclass, is the cause.

I could add a parameter to Start, but every call site would then have to pass it. A protected virtual property, DebugUi, that defaults to 1 keeps the sidebar tests unchanged. ViewsProbe overrides it to return 0, and Start reads the property when it builds the dictionary. The other settings (IsFirstLaunch, Updates.Enabled, Inspector.EnableSidebar) stay as they are. Other probe subclasses probably keep the default, but I should check whether any of them also looks at views. A test should confirm that views tests no longer see the debug entries and that the sidebar tests still do.